Looking up a product's uninstall command crashes in two cases: when the uninstall registry key can't be opened, and when a matching product entry has a DisplayName but no UninstallString. The lookup should skip such entries and return whatever it has found, without throwing.

Right now the lookup opens `uninstallKey` under `Registry.LocalMachine` and uses the result without checking it. If the key is missing or can't be opened, `OpenSubKey` returns Nothing, and the next use of `regKey` throws a null reference. The same kind of fault is in the match loop. When an entry's `DisplayName` matches (hyphens and case ignored), we call `GetValue("UninstallString").ToString()`. An entry with no `UninstallString` gives Nothing, so `ToString` throws.

I'll return `code` early when `regKey` is Nothing, which keeps whatever `code` starts as. For the missing value I'll use the default-value overload and pass the current `code`. That way a matching entry without an uninstall string keeps the earlier match instead of throwing or wiping it. The rule that a later match wins still holds, but only for entries that have a string, and the comment should say so.

Tests should cover three cases: the key is absent, a matching entry lacks `UninstallString`, and an earlier match with a string is followed by a later match without one, where the earlier string should survive.